The Start() code in RunHorseLightMgr has redundant casts. It casts the result of Instantiate(Resources.Load(...)) to GameObject and then applies "as GameObject" to it again. This is noise that IDEs flag and that hides intent. The same cleanup is under way across the other scripts. Behaviour must not change.

In Start(), mMisMsgGo and mAchMsgGo are each built as (GameObject)Instantiate(Resources.Load(...)) as GameObject. The explicit cast already yields a GameObject, or throws if the object isn't one. So the trailing "as GameObject" is a no-op: it can never produce null where the cast would not already have thrown. I'm removing the "as" and keeping the hard cast. I prefer the hard cast over keeping only "as" because the next lines dereference the result right away (name, AddComponent). A bad prefab should fail at the cast, not as a confusing null reference one line later. If Resources.Load returns null, Instantiate fails either way, so that edge case is unchanged.

Runtime behaviour, names and the string-based AddComponent("RunHorseLight_Mover") calls stay the same. The sibling scripts get the same treatment for redundant "as" and cast patterns around GetComponent<T>() and Instantiate. A check only needs to confirm that both objects still spawn with their names and the mover component attached.